The Interactive Database component goes wrong in several ways. When it runs more than once in a single solution, for example over a list or tree of inputs, only the last run's table edits reach the model. Earlier runs' edits are dropped without any message. A table that cannot be read, a field key the table does not have, and an apply step that reports fatal errors or errors all pass without any feedback on the component. I want every run's edits applied together, and each of these failures shown as an error on the component, with the import log where there is one.

Today SolveInstance calls CancelTableEditing on every run before it reads the table with GetTableForEditingArray. BeforeSolveInstance resets TableDataUser to null, and AfterSolveInstance calls ApplyEditedTables once the solution is over. Grasshopper calls SolveInstance once per iteration when the inputs are lists or trees. So each iteration's cancel probably throws away whatever earlier iterations staged for editing, and only the last one's edits are left when AfterSolveInstance applies them. The comment says the goal of the cancel is to make the table read reflect the model rather than edits that were never applied. It was never meant to drop edits from earlier iterations of the current solution.

My fix is to cancel once per solution. I'll add a boolean field, TableEditsCancelled. BeforeSolveInstance resets it to false next to the TableDataUser reset. SolveInstance calls CancelTableEditing only while the flag is false, then sets it. I could move the cancel into BeforeSolveInstance instead. But SolveInstance already handles reaching the model through Utilities.SapModel, and keeping the cancel beside the table read keeps that in one place. It also means a solution that never reaches SolveInstance makes no call at all. The cancel still runs before the first read in each solution, so stale edits from an earlier solution are still dropped.

The other half is error reporting. GetTableForEditingArray is called in both branches, whether or not the user gave field keys, and its return code is ignored. I'll capture it into the existing Ret variable. If it is nonzero, or the returned FieldsKeysIncluded is empty, I'll add an error naming TableKey and return before any data is built. An empty field list is the likely sign of a bad table key, even when the return code looks fine.

In the branch where the user gives field keys, idx_fields_parameters gets -1 for any key the table lacks. The sorting step that follows would then probably index out of range or put values in the wrong column. I'll check for -1 once the index list is built and stop with an error that names the table. I'll do this check rather than try to skip unknown keys, because a partial write to the wrong columns is worse than no write.

In AfterSolveInstance I'll keep the return value of ApplyEditedTables. I'll report an error when it is nonzero or when NumFatalErrors or NumErrorMsgs is above zero, and add ImportLog to the message so the user can see what the program rejected. Warnings and info messages still pass without a message, as they do now.

Edge cases need a look. An early return leaves this iteration's TableDataUser unset, but an earlier good iteration may already have set it. In that case the apply step still runs for the edits that were staged. That seems right, but I should confirm how TableDataUser is set later in SolveInstance. Tests should cover three points. Two iterations editing different tables in one solution must both end up in the model. A second solution must start from a fresh cancel. A bad table key, an unknown field key, and an apply that reports errors must each raise an error-level runtime message, with the import log text in the apply case.